The interior fill panel is hard to read and review because several methods use meaningless parameter names such as A_0 and A_1. That includes the constructor, Attach, HandleCommand and the control event handlers. HandleCommand branches on which control raised a change, and with these names it is not obvious that A_0 is the sending control. That makes the fill and gradient logic easy to misread when someone changes it.

The parameters should have descriptive names that say what each one carries. The panel's behaviour should stay exactly the same: the same commands are produced for the same control changes.

Right now the panel takes its ParentHost as A_0 and passes it straight to the base constructor. Attach receives its InteriorHost.Source as A_0, stores it in source, hands it to presenter.setSource and then refreshes state. HandleCommand takes an object A_0 and compares it by reference against each control to decide which command to build. Those controls are radioButtonFillGradient, gradientPresetPickerDropDown1, comboBoxGradientType, gradientDirectionPickerDropDown1, numericUpDownGradientAngle, the gradient stop buttons, numericUpDownGradientStopPosition and colorPickerGradientStop. The four event handlers take (A_0, A_1), forward A_0 to base.easyApply and never read A_1. radioButtonChanged casts A_0 to a RadioButton and applies only when it is Checked. comboBoxChanged treats comboBoxGradientStops specially.

None of this is wrong in behaviour. The problem is that the names are unclear. A_0 in HandleCommand is really the control that caused the change, and the whole gradient branch reads as a chain of "A_0 == something" tests that hide that intent. The names should match the roles: host for the constructor, newSource for Attach so it reads apart from the source field it is assigned to, and sender and e for the event handlers and the command entry point, following the usual WinForms convention.

I'm keeping this to renames only, with no restructuring of the gradient dispatch. It would be tempting to turn the long if/else chain on the sender into a lookup, or to split the stop handling out of HandleCommand. That would mix a readability change with a logic change, and it would make it much harder to confirm that the command ids and flags are unchanged. For the same reason I'm leaving the comments alone. They already describe the behaviour in terms of which control changed, and the new name now matches them.

Parameter names don't affect delegate binding, so the event handlers stay wired the same way, and reference comparisons on sender behave exactly as before. HandleCommand is an override. C# lets an override use a different parameter name from the base, but callers that pass a named argument bind to the name on the static type they call through. I should check PanelBase's declaration and search for any named-argument calls using A_0 on HandleCommand, the constructor or Attach. Such a call would stop compiling, or worse, could end up tied to a mismatched name. Ideally the override's name matches the base method, and I should check whether the base still uses A_0 there. If it does, it may be worth renaming it alongside. That is not required for this file to work.

Nothing else in the file needs to change. In radioButtonChanged, the cast and the Checked test carry over unchanged. The early return in HandleCommand when source.hasSelection() is false also stays. In the stop branch, the pendingStopIndex arithmetic stays too: one past the current stop on add, one less on delete. Only the identifier in the conditions differs.

Since behaviour must not move, tests should pin down the dispatch rather than the names. Picking the gradient radio should produce a new-gradient task, or reapply the saved stops. The preset picker should produce a Preset task. Changing the type combo should set both the GradientType and GradientStops flags. The add and delete buttons should produce AddStop and DeleteStop with the expected pending index. A radio being unchecked should send no command. Selecting a different entry in comboBoxGradientStops should send no command when shouldFullApplyGradientStopChange returns false. If those pass before and after the rename, the change is confirmed to be purely cosmetic.